The text-driven test runner cannot change the settings window's controls. A script can call methods, wait, press keys, touch and tilt, but it has no way to switch the steering toggles or move the sensitivity slider the way a player's touch would. That leaves the settings untested.

I also want `show` to be more informative and less noisy. Buttons should report their colour and transparency, so the half-transparent signal buttons can be checked. Fully transparent text should not be listed as if it were visible. The transparency suffix should say plainly what it measures, because "fading" suggests an animation that may not be running.

Today the runner's command switch handles call, wait, key, touch, tilt, pause, show and where. Anything else falls to a default line that lists the commands. A touch only puts a position into Input.touches. Nothing resolves that position to a UI control and flips it. So a test for the settings window has no way to turn tiltToggle on or drag steeringSensitivitySlider. It could only call a manager method, and that skips the state the controls themselves hold.

I'll add a "set NAME VALUE" command that changes the control directly instead of simulating a touch on it. A touch would force the runner to do hit-testing against layout it doesn't really model. A new command is small, and its name doubles as documentation, so the default help line has to list it. Missing words become empty strings, the same way "where" already handles a missing argument.

The new Set method finds the object by name with GameObject.Find. It then checks for a Toggle, and after that for a Slider. A toggle goes on for "on" or "true", and any other value turns it off. The settings window treats tilt, button and steering-wheel as alternatives, so turning one toggle on must turn the others off. Without that, the scene shows an impossible state. I'll treat every Toggle among Engine.Objects that shares the same parent transform as part of one group. That fits how the settings scene builds them, since all three hang off the same background. A real ToggleGroup component would be more faithful, but it would need plumbing the scene doesn't have. A slider's value is parsed with the existing Number helper, which I reach by wrapping the value in a one-element array. If neither component is found, including when the object doesn't exist, the runner says "no toggle or slider NAME on screen" and does not throw.

In Show, buttons currently print only their name. I'll append Colour(selectable.colors.normalColor), so the signal buttons, whose normal colour has 0.66 alpha, show up with their transparency. Text with alpha of zero or less is invisible to a player, so I'll drop it from the listing. Otherwise hidden labels clutter the output and break DoesNotContain assertions. The Colour helper's suffix changes from "fading" to "alpha". The value is the raw alpha clamped at 0 by Math.Max, not a fade in progress, and the new button colours make the misleading word appear far more often.

There are a couple of edge cases. A toggle whose parent is null would match every other root-level toggle, which is probably acceptable for test scenes. Setting a toggle off never turns a sibling back on, which matches how a group behaves. Any existing test that matched "fading" needs updating, and that still needs a search.

Tests should pin these points down:
- Setting tiltToggle on clears buttonToggle and steeringWheelToggle.
- Setting a slider makes show print the value to one decimal.
- An unknown name produces the error line.
- A 0.66-alpha button is listed as "(alpha 0.66)".
- Text at zero alpha is absent from show's output.